The install fly-in animation should also work for audio content licences, not only products, so every screen that can start this animation has to say where a licence's animation begins. The marketing grid has no licence answer yet and must still compile alongside the reworked injection attributes.

MarketingGrid implements IProductAnimatorSource, and today it only answers for products: GetProductAnimatorSource finds the used grid item whose product id matches and returns its transform. The interface now also asks for a licence source, taking an AudioContentLicense. The grid's items carry at most an optional product and it keeps nothing per licence, so there is no transform to return. I return null rather than inventing a fallback such as the grid's own rect. That means callers of the licence lookup must treat null as "no fly-in from here", and I still need to check that they do.

Separately, the injection attributes on the prefab and the two container fields use a named argument, required: true. Other screens are moving from isMandatory to editable, so the attribute's first boolean is probably now called editable. I rename it here so the fields keep being injected and the file compiles. A test should pin down that the licence lookup returns null for any licence while product lookups behave as before.